The serial-port tests for the splicer main form include two that drive the UI in brittle ways. One opens the real Save dialog and fills it in from a timer by reaching into the dialog's private parts. The other clicks a spot on the wall panel from the Image tab and then waits for controls to update. These tests depend on framework internals and on layout and timing, not on the behaviour we care about. I want the suite to keep only tests that reliably pin down serial behaviour, with the file's imports matching what it still uses.

The file has several tests that log in through `Wall.Login()`, send or receive serial frames and check the result in the grid or on the wall. Two of them do much more. `PictureReplyForTheScreenPickedOnTheImageTabSetsItsControls` feeds two picture replies through `SerialPortClass.SendData`. It switches `rcMain` to `rtiImageSet` and calls `plRedraw_MouseDown` on the `spliceControl` at a computed point that is meant to land on row 1, column 2 of a 3x2 wall. It then expects an inquiry frame and pumps until `nudBrightness` reads 33. `LogExportWritesTheTextTheScreenReturnsToTheChosenFile` registers the code-page provider, sets brightness, and starts a 50 ms timer. That timer waits for the modal `SaveFileDialog` to show, types a temp path into its private `fileNameComboBox` and calls its private `OnClickOpenSaveButton`. The test then reads the exported file back.

Neither test is a clean check of the serial protocol. The export test depends on how the framework builds `SaveFileDialog` internally: the `form` field, the combo box name and the button handler. None of that belongs to us, and it could change under a framework update. It also relies on a modal dialog opening on a message loop the test does not fully control. If the dialog never shows, or the private names differ, the call to `btnLogExport_Click` probably just blocks. The picture test depends on the pixel layout of `plRedraw`, on the wall being 3x2, and on `Pump` waiting long enough for the reply to arrive. Both are likely to be flaky or to break for reasons unrelated to serial handling.

I could make them robust. That would mean putting the file dialog behind something a test can replace, or exposing a way to select a screen without clicking a mouse position. Both require production changes just to support a test. The more direct step is to drop these two tests and keep the simpler frame-and-grid tests, which already cover sending and logging. Several sibling test files are being trimmed in the same spirit. One no longer asserts the power frame and another no longer checks page-navigation images. A duplicate `using EZSplicer.Common` elsewhere is also being cleaned up.

Once the two tests are gone, some imports lose their only users. `System.IO` served `Path`, `File`, `FileStream` and `StreamReader`. `System.Text` served `Encoding` and `CodePagesEncodingProvider`. `DevComponents.DotNetBar` probably served only `RibbonControl`, `RibbonTabItem` and `Slider`. `UserInterfaceLayer.tabContorl` probably served only `SpliceControl`. Before removing each one, I still need to confirm that the remaining tests do not use anything from it. `DevComponents.DotNetBar.Controls` stays, because `ComboBoxEx` or similar types may still be referenced. I should also check that `Linq`, `Collections.Generic` and `System` are still needed by the remaining tests.

There are a few edge cases. If `Timer` now resolves only through `System.Windows.Forms`, nothing changes, because that import stays. Removing the export test also removes the only place this file called `Encoding.RegisterProvider`. If any remaining test implicitly relied on that registration having happened earlier in the run, it could start failing. That needs a look, though the remaining tests probably do not read code-page text.

Afterwards the test project must build with no unused-import noise. The remaining tests in this class must still pass unchanged: the power-on tests over the screen port and the VGA port. The screen-port one checks `PowerOn` in the grid and the VGA one checks it on the wall line, and each checks the "Send ****" marker line in the grid. No new tests are needed, because the point is to keep the suite deterministic, not to add coverage.